The weapon shop reuses one WeaponInfo panel for every weapon, but the tests only ever open it once from a fresh state. Nothing checks that state left behind by one weapon (a hidden price for a combine-only weapon, a hidden buy button after maxing a weapon) is cleared when the next weapon is shown. I want regression coverage so a stale panel can't slip through unnoticed.

S7_TappingAWeaponShowsItsDetails opens the shop and taps Hammer as the first thing it does, so the panel is always fresh. It then checks name, attack, range, price "x300" and "BUY". The upgrade test later drives Hammer to level 4 and asserts that Info.btn is inactive, and then it stops. Neither test shows the panel a second time. So if the code that fills the panel only hides elements and never re-shows them, no test would fail. Here I am only adding coverage. Whether the panel-filling code already re-enables these elements is exactly what the new assertions will show.

I am extending the two existing tests rather than writing new ones, because they already have the right setup. In S7 I first switch to Tab2 and tap Bulldog. I assert "COMBINE" and that coinLabel is inactive, so the test proves the hidden state really happened. Then I close the panel via CloseBtn, return to Tab1, and check that coinLabel and priceSprite are active again before the existing Hammer assertions run. In the upgrade test, after the max-level check, I close the panel and tap Chopper. I assert the button is active and its label reads "BUY". I use activeInHierarchy there, so a button that sits under an inactive parent still fails. Chopper is probably reachable from the current tab, but that still needs a look. Both tests keep asserting that Engine.Errors is empty.